The 1 MiB chunk size is written out as a bare literal, 1_048_576, in several places in the S3 transfer code. It covers file stream buffers for whole-file and multipart uploads, the HTTP content buffer, and the chunk buffer used when hashing and storing downloaded data. The self-test spells it out again as 1 << 20. These values are supposed to stay equal, but nothing ties them together, so changing one later would quietly leave the others behind. The chunk size should be named once and the shared values used everywhere. Behaviour should stay the same, with 1 MiB chunks throughout.

At the moment S3Transfers opens the upload FileStream with a 1_048_576 buffer and wraps it in a StreamContent with the same size. The multipart part reader opens its stream with that literal too. The download path allocates a 1_048_576-byte chunk buffer, and the comment above it says data is hashed and stored only in full 1 MiB chunks plus one tail. The self-test builds its payload from 1 << 20 and slices it with pdf.Chunk(1 << 20). The values match only by accident of being typed the same way.

Two meanings are mixed here, so I'll use two named values. The stream and content buffers are I/O sizes tied to reading and digesting files, so they take FileDigest.ChunkSize. The download chunk buffer is bounded by how much the encrypted temporary store accepts per append, so it takes EncryptedTemporaryFiles.MaxChunk. I'd rather not merge these into one constant. Keeping them separate documents which limit each site depends on. Both must still equal 1 MiB, since the download comment still says 1 MiB chunks and the self-test comment still says 1,048,576 bytes. I should check that both constants are public and set to that value. The comments stay valid only if they are.

While I'm in the multipart response handling, the refusal path casts response.StatusCode to int a second time even though status already holds that value. I'll pass status to Refusal instead. This is a tidy-up only and changes no behaviour.

The self-test needs to move to EncryptedTemporaryFiles.MaxChunk for both the payload length and the Chunk call, so it keeps producing two appends: one full chunk, then 999 bytes. I can also fold the SaveAsync task variable into a direct GetAwaiter().GetResult() chain. The test should still prove a payload over one chunk round-trips byte for byte, with the SHA-256 hex digest and length checked. An upload test should confirm the content length still equals the file length. I should also search the rest of the project for any other bare 1_048_576 or 1 << 20 that means this same chunk size.